The InternalCalls proxy class uses delegate cache fields that this part of the class does not declare. The wrappers for single-integer-argument native calls (GUI window dragging and focus, GUIClip, Gizmos colour and matrix, ParticleSystem play/stop/pause/clear, Camera resets and rendering, Application, Input composition, Transform.DetachChildren and others) each look up and cache a delegate for their native entry point. The static slots they cache into are not declared in this part of the class. I want every one of these wrappers to compile, and to keep resolving its native function pointer only on first use and reusing it afterwards.

Each wrapper in this part of InternalCalls follows one pattern. GUI_CUSTOM_INTERNAL_CALL_DragWindow(int position) is an example. Inside an unsafe block it checks whether a static field such as GUI_CUSTOM_INTERNAL_CALL_DragWindowDelegate is null. If it is, it reads a long from funcPointers at a fixed offset (328 for DragWindow), wraps it in an IntPtr, and turns it into an IntArgDelegate with Marshal.GetDelegateForFunctionPointer. Later calls reuse the cached delegate. The methods assume these fields exist, and they are probably not declared anywhere the compiler can find them, so the class cannot build.

The fix is to declare one static IntArgDelegate field per wrapper at the top of the partial class. Each name must match its method name with "Delegate" appended. That gives fields for the GUI window calls, GUIUtility hot control, keyboard control and copy buffer, the GUIClip clip/unclip/matrix calls, Handheld, GUIStyle, Event, the Gizmos colour and matrix accessors, ParticleSystem, Shader keywords and LOD, Caching, Application, Camera, MonoBehaviour, Input, Object, Light and Transform. I am keeping them private static, matching how the methods use them, because nothing outside the class should touch the cache.

I considered two alternatives the code suggests. One is to drop the cache and call GetDelegateForFunctionPointer on every call. That would avoid the fields, but it makes a marshalling allocation on every hot-path call such as the GUIClip clip functions. The other is a single array of delegates indexed by the funcPointers slot. That matches the offset-based lookup, but every method body would need rewriting and the readable per-call names would be lost. Named fields fit the existing bodies unchanged. Each wrapper also needs its own field, even though they share the IntArgDelegate type, because each points at a different native slot. A shared field would silently send calls to the wrong function.

Edge cases: the null check is not synchronised, so two threads could both create the delegate. Both would wrap the same pointer, so the result is the same either way, and I will not add locking. IntArgDelegate itself must already be declared somewhere in the namespace with a signature that takes an int. I still need to look at where it lives and confirm it carries SuppressUnmanagedCodeSecurity like the other delegate types. The companion file is gaining a set of D_n_delegateType declarations with mixed long, int, float and bool signatures. Those serve other wrappers and should not collide with these names.

What else needs checking: I need to make sure none of these field names is already declared in another partial file of InternalCalls, or the build breaks with duplicate-member errors instead. I should also check that every method in this file that refers to an *Delegate field has a matching declaration. A missed one shows up only as a single compile error, which is easy to overlook if other files are also failing. I also need to confirm that funcPointers is populated before any of these wrappers can run.

For tests, the main one is that the project compiles. Beyond that, a test should call a representative wrapper twice and check that the cached field is non-null after the first call and is the same instance on the second. A test should also confirm that two different wrappers, for example ParticleSystem_CUSTOM_Internal_Play and ParticleSystem_CUSTOM_Internal_Stop, end up with distinct delegates built from their own offsets.